If the node evaluation throws, the breadth-first evaluation flag stays set. Every later evaluation then quietly skips the recursion into children and produces wrong or missing results. The flag has to be cleared on every path, and the two places that toggle it should behave the same way.

Right now the curve lookup near the top of the class sets m_bfsEvaluation to true, calls EvaluateNode(mapped), and clears the flag by hand on both the false branch and the success branch. EvaluateWithoutChildren, further down, does the same toggle around EvaluateNode(size). In both places an exception thrown by EvaluateNode skips the reset. The flag then stays true, and because it stops EvaluateChildren from recursing, later evaluations would leave children unevaluated with nothing to show why. The lookup is also a copy of logic that EvaluateWithoutChildren already holds.

So I have the lookup call EvaluateWithoutChildren(mapped) and return m_cachedCurve when it gives false. Inside EvaluateWithoutChildren I wrap the EvaluateNode call in try/finally, so the flag is reset on a normal return, a false result, or an exception. That fixes both places and keeps one source of truth. A test should make EvaluateNode throw once, then check that a later full evaluation still recurses into children, meaning m_bfsEvaluation is false afterwards.